The lobby's popups now come earlier: the daily free offer already shows on the first return to the lobby. The browse test that backs out of a picture and then opens My Collection taps Collect while that offer covers the lobby. The test should get through the offer so it checks the collection again.

The collection test taps MineItem, selects it with btnClt, and takes a screen. It then taps PictureSltOpWindow/btnBack, waits 1, taps MainWindow/btnCollect, waits 2 and takes the second screen. With the daily free offer now popping on that first return, DailyFreeWindow probably sits over the lobby when btnCollect is tapped. The tap would then miss, and s[1] would not show PictureWallWindow with the "My Collection" title. The fix belongs in the script, not the assertions: tap DailyFreeWindow/btnClose and wait 1 before tapping Collect.

I could use the back key instead, the way the play test gets past the sign-in. But an explicit close on DailyFreeWindow matches the settings and unlock scripts, and it names the window I expect. If the offer ever stops appearing, that tap probably fails loudly rather than passing quietly.

I add no screen command, so s[0] and s[1] keep their meaning. The existing checks still apply: Kitten selected, the wall titled "My Collection", and exactly one PictureItemAnm. Whether the offer itself shows up is left to the coins tests.